Several save operations in the backend system-category and device-item screens fail or refuse valid input. Adding the first second-level or third-level system category under an empty parent crashes, because there is no existing entry to base the priority on. Editing a system sub-category without changing its code is rejected as a duplicate of itself. Saving a device item flagged for the riser diagram is judged against its own record instead of against other items. The points duplicate check also counts deleted device items. Each of these should behave as an administrator would expect.

Today the add paths for the second and third category levels take `last.system_priority + 1` from a lookup of the current last row. When the parent has no children yet, `last` is null and the save throws. The fix I want is to treat a missing `last` as priority 0, so the first entry gets 1: `(last?.system_priority ?? 0) + 1`. I'm not touching how `last` is fetched, only guarding its use.

In the sub-category edit branch, `check_exist` comes from the same code lookup used on add. The existing comment already says that on edit it also matches the row keeping its current code, yet any non-null result triggers "不可修改成相同的系統小類代號。". I'll only reject when `check_exist.id` differs from `systemSub.id`. That assumes both objects expose `id`, which I should confirm. The riser-diagram check has the opposite flaw. Its query selects rows with `di.id = @id`, so it only finds the item itself. It should flip to `di.id != @id`, so that another undeleted item already flagged with `is_show_riserDiagram = 1` is what counts. Excluding the item's own id handles re-saving an already-flagged item. I'll fix the comment to match.

The points lookup joins `device_item` to `variable` and excludes the current id, but it has no `deleted` filter on `device_item`, unlike the riser query, so soft-deleted items block reuse. I'll add `di.deleted = 0`.

Tests should cover six cases. Adding the first child under an empty parent gives priority 1. Editing a sub-category while keeping its code succeeds, and changing it to another row's code fails. Flagging a second item for the riser diagram is caught, and re-saving the flagged item passes. A points value held only by a deleted item is accepted.